The script class behind the system application onload hook cannot build its helper functions. The calls that declare edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause pass method names such as "ValueFromScript.edvar:5320". These names carry a line-number suffix and do not match the methods the class actually defines. The helpers must resolve to the class's real methods so that the onload script, and every script that calls these helpers, runs again. Script text, parameters and local slots stay as they are.

Each helper in ValueFromScript is created on every call through FunctionDeclaration.JScriptFunctionDeclaration. The call takes the type handle of __VELDETEC__SYSTEM_EDVAPPLI_ONLOAD, the script-visible name, a method name, the formal parameters, the local field layout, two flags, the source text, a null, and the engine. As far as I understand the runtime, the third argument is the name it uses to find the static method on that type that holds the function body. Today that argument is a string like "ValueFromScript.edvcodelinked:5319", followed by 5320 through 5327 for the other helpers.

Those strings cannot be C# method names, because they contain a dot and a colon. So the class cannot declare methods with those names, and the lookup has nothing to bind to. The class probably defines its helper methods under their plain names. That needs a look in the rest of the file before I rely on it. Either way, the reference string has to equal the declared method name exactly. The numeric suffixes make it worse, because they tie each helper to a counter that has no meaning in this class.

The code points at two fixes. One is to keep the odd strings and rename the methods to match them, which C# does not allow. The other is to pass the real method names, which is what I am doing. Here the methods are named after the script names, so the third argument becomes "edvcodelinked", "edvar", "edvarlinked", and so on, the same as the second. I am not adding a shared constant or helper to compute these names. The sibling classes resolve to their own method names, such as "EdvCodeLinked"/"EdvVar" in one and "ivp"/"ivq" in another. That leaves no single naming rule to centralise, and each class has to point at what it declares itself.

Everything else stays as it is. The JSLocalField arrays keep their slot order, including the trailing edvClient and edvJSData entries that the nested methods read. The flags stay the same: edvDebugPause keeps true for saving stack locals, and the rest keep false. The source strings stay the same too. The edge cases are exact spelling and case, and coverage of all nine helpers. One missed declaration still fails when that helper is declared. Because all helpers are declared before the script body runs, that one failure breaks the whole hook, not just the one helper. edvDebugPause deserves a check of its own, because it has the extra toEval and "msg:511" locals. Its method must exist with that frame layout, and the colon in that local field name is a field name, not a method reference, so I leave it alone.

Other classes in this namespace carry the same pattern and are being aligned as well. Some of them are also having their LANDEFEN namespaces, usings and parameter names moved to EDV. For each of those I need to confirm that the new third argument matches a method that class really declares, not copy the names from this class.

A test should construct the class, call ValueFromScript with a client and script data, and check that it returns without failing in any helper declaration. A sturdier check uses reflection over each hook type. It asserts that every method name passed to JScriptFunctionDeclaration exists as a static method on that type, so a future rename cannot silently break resolution again.